In the racausereason data object and its siblings, the table-definition builder and SetMaxnumKey each store a value in a throwaway local just to return or assign it on the next line. This adds noise across many similar files. Tidy these spots to return or assign directly, with behaviour unchanged.

Right now the method that builds the racausereason table definition constructs a TableDefinition into newTableDef and then returns that variable. The key-setting branch calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.RACauseReasonNum, puts the result in a local long named newKey, and then copies it into racausereasonnum. Neither local is read again, so they add nothing. The same pattern repeats across sibling classes such as racasefieldhistory, stmtformat, x12n835isa and emaileventlog, so I am making the same edit in each one for consistency.

The rewrite returns the new TableDefinition directly and assigns the generated key straight to the field. I keep the arguments the same: name, columns, indices, DbSpace, type and "dranerel". The zero-key guard stays in place, and so do the comments about uniqueness under index racausereason1. Because GenerateLegacyKey is still called exactly once per zero key, behaviour should not change. Existing tests that check key generation and table definitions should keep passing without any edits.